Cycle validation wrongly flags a weekly-rest violation when the long rest falls midweek and the week ends with a shorter rest that runs into the next week. The wrap-around rest should only count if it is longer than the rest already found. Otherwise valid schedules get rejected.

Right now, when the last day of a week has no start time, the rest-between-weeks check extends the trailing rest run through the first start time of the following week's first day, wrapping to week one. It then assigns that value straight to max. Any longer rest found earlier in the week gets thrown away. Take Late, Off, Off, Late, Late, Late, Off with the week starting Monday. The Monday-to-Thursday gap is 56 hours, but the Sunday run into Monday 06:00 is only 32. So max ends up as 32 and falls below RestBetweenWeeks of 35.

The fix is to fold the wrap-around run in with Math.Max, the same as every other run, and to update the comment to say so. I am not dropping the extension. A legitimate weekend rest still needs to be measured across the week boundary, and Math.Max keeps that run whenever it is the longest one. A test should confirm that this exact schedule gives no violations.